Opening the document camera calls the ActiveX control to get the device count and the format count on every loop pass. That is needless overhead through COM interop. Query each count once per open, and keep the camera-selection behaviour and the error when the camera is missing exactly as they are.

OpenCamera walks the devices until it finds one whose friendly name is "USB Camera\n". In that loop condition, and again in the check that throws "本机未连接专用速拍仪", it calls axCam_Ocx1.GetDevCount(). The format loop does the same with GetFormatCount(camID), calling it once per iteration. Each of these is a call into the OCX, and none of the values should change while the method runs. So I'll read the device count once into a local next to camID, f and r, and use that local in the search and in the not-found check. The format count goes into a second loop variable, set when the loop starts.

That keeps it a small local edit. I'm not restructuring the search or adding helpers. The behaviour stays the same: the same camera gets picked, the same exception is thrown when none matches, and f is summed the same way. The one assumption is that the counts don't change in the middle of the call, which seems reasonable. A test would check both outcomes, the camera found and the exception thrown when it is missing.